The team panel's setup walks over the upgrade slots twice: once to create each star and slot sprite, and again to create each selected-girl entry. Slot i and its girl entry should be set up together, in one pass per slot, so the two cannot drift apart. Nothing else about the panel should change.

Today the setup allocates `mSelectedGirls` between two loops over `CAN_UPGIRL_NUM`. The first creates the drop star and the `battle2_cardbot` slot sprite, and wires the slot's click to `OpenGirls()`. The second fills `mSelectedGirls[i]` with `new MagicGirlForBattle(i, this, true, null, false, false)`. Both loops use the same bound and index, so keeping them apart only makes it easy for one to change without the other. I plan to allocate the array before the slot loop and build each girl entry in the same iteration that creates its slot.

The click delegate calls `OpenGirls()` only when a slot is clicked, and the array now exists before any slot is made, so nothing runs against an unset array. One real difference is the order in which objects are created: each slot is now followed by its girl entry, not all slots and then all entries. If the `MagicGirlForBattle` constructor makes UI objects, this could change sibling order or which object a lookup by name finds first, so that still needs a look. A test should pin down that every slot has a girl entry and that clicking a slot still opens the girl picker.